Two local variables in the Revit plan-view command have names that say nothing about their purpose, which makes the code harder to read and maintain. One is the running count of selected floors that drives the progress bar and its "(n/total)" message while floor views are created. The other holds the ModelRelate command run after the user picks the first command link. Both should get names that state what they are. Behaviour must not change.

In the view-creation loop, `k1` starts at 1. It goes up by one only when `projectInfo.ModeFloorName[j - 1].IfChoose` is true, so it is the ordinal of the selected floor and not the loop index `j`. It feeds `MyWinPro.ProSet` for both the percentage and the "正在创建各层视图(n/total)" text, and the total is `BeChooseFloors.Count`. Because of that it can be confused with `j`, so I am naming it `chosenFloorNo` to say it counts chosen floors. Further down, after `TaskDialogResult.CommandLink1`, there is a `ModelRelate` instance named `c1`. I am calling it `modelRelate`, which matches its type and is the usual convention.

This is a rename only. The start value, where the increment happens (after `ProSet` and `DoEvents`), and the `Math.Max(..., 1)` floor on the percentage all stay as they are. Both variables are locals, so nothing outside the method needs to change. I still need to check that no later use of `k1` in the same scope is missed. Testing only needs to confirm that the progress messages and the ModelRelate dialog path behave the same as before.